The property-grid proxies in WPFFormDesigner contain misleading names. In the GroupBox proxy, the methods that hook and unhook property-change listeners call their GroupBox argument `button`, and the descriptor field for Visibility is spelled `dpdVisibilty`. The Expander, Label and DatePicker proxies have the same kind of mislabelling. Anyone reading or changing the listener code has to stop and check which control is actually involved. The names should match the control each proxy wraps, and the misspelling should be corrected. The designer must behave exactly as it does now.

Today `CaptureComponent(GroupBox button)` builds one `DependencyPropertyDescriptor` per property shown in the grid: Header, the four font properties, Background, Foreground, Margin, Visibility and Name. It calls `AddValueChanged` on each one with the passed control and a matching `On...Changed` handler. `ReleaseComponent(GroupBox button)` goes through the same fields. For each non-null one it calls `RemoveValueChanged` with the same control and handler, then nulls the field. The logic is correct. The problem is only that the parameter says "button" while the type says `GroupBox`, and the Visibility field is misspelled as `dpdVisibilty`. Neither name affects behaviour, but both make the code harder to trust at a glance.

The fix is a pure rename. I rename the parameter to `groupBox` in both methods and in the `<param>` doc tag on `ReleaseComponent`. I rename the field to `dpdVisibility` at its declaration, its assignment in capture, and the null check, removal and reset in release. I leave the descriptor construction, the handler names and the order of hooks untouched. I also keep the existing comments about the strong reference held by `AddValueChanged` and about needing the same control and handler on removal. They still describe the code accurately.

I considered going further. The proxies clearly follow one repeated pattern, and a shared base class could own the descriptors and the capture/release loop. That would be a real redesign, though. It would touch lifetime and disposal code across every proxy and risk changing when listeners detach. The need here is readability, so I keep the scope to names and leave consolidation for a separate decision.

The main risk with a field rename is a missed reference. `dpdVisibilty` is private, so nothing outside the class can use it. I still need to search the whole file for any remaining use, for example in a Dispose path or the Visibility property getter, because a leftover reference would break the build. The parameter rename is local to each method, so the compiler will flag any use of `button` I miss. The rename also must not disturb the capture/release pairing. Release still has to receive the same instance that capture received, and nothing in this change alters which control callers pass.

The same cleanup applies to the sibling proxies so the family stays consistent. In the Expander proxy the parameter becomes `expander` and the field becomes `dpdVisibility`. In the DatePicker proxy the parameter becomes `datePicker`. In the Label proxy the parameter becomes `label`. The Label proxy currently builds its font and brush descriptors from `Button.FontFamilyProperty` and the like, with a comment explaining that these are the same dependency properties Label inherits from Control. Switching them to `Label.FontFamilyProperty` and so on resolves to the same inherited properties but reads correctly, so that comment can go. Other proxies may carry the same naming and need a look.

Since behaviour should not change, a test should pin down the contract the names describe. After constructing a GroupBox proxy, changing Visibility, Header or Margin on the control should raise the proxy's change notification. After the proxy is released, the same changes should raise nothing. That confirms the renamed `dpdVisibility` field is still hooked and unhooked with the matching control. An equivalent check on the Label proxy's Foreground would show that the switch from `Button.*` to `Label.*` descriptors still tracks the label.